The cleanup of expired users still refers to the old creator-type names for Chrome-provisioned accounts (internal and external auto-creation). Those names no longer match the renamed enum values. The check should compare against the current values so the keep-if-has-jobs settings for Chrome-auto-created users keep applying.

The expiry cleanup decides whether an expired user should be kept when it still has jobs. Multi-user copies follow `Config.ChromeMultiUsersAutoDeleteWithJobs`. Non-copy users created by Chrome follow `ChromeUserAutoCreationAutoDeleteWithJobs` or `ChromeUserAutoCreationExternAutoDeleteWithJobs`, depending on whether their `CreatorType` is the internal or the external Chrome creator. When the relevant setting is off, it queries `JobFactory.FindAllForUser(user,0,1)` for any job. The `UserCreatorType` members are being renamed to `CHROME_INTERNAL` and `CHROME_EXTERNAL`, so the old `ChromeOS` / `ChromeOS_Extern` comparisons will not compile.

I'm only swapping the names. The grouping, the `!IsMultiUserCopy` guards and the config flags stay exactly as they are. Any other comparisons against the old names elsewhere probably need the same update. If creator types are persisted as strings, that mapping still needs a look. A test should confirm that expired internal and external Chrome users with jobs are kept when the corresponding setting is false.